Counting the checked nodes in the field-selection tree never finishes whenever a table node has columns under it. It should return the number of checked tables plus checked columns across a table and its sibling tables, so the selection count can be relied on.

SubNodesRecursionSelectedNumber in SelectFields seems to take one node and walk it together with its sibling tables, adding up the checked ones. For each dChild that has children, it calls itself again with dChild. That call starts over from dChild and walks the same sibling set. It then reaches dChild again and recurses again, so any table with columns sends it into endless recursion. The call should go down a level instead. Passing dChild.Nodes[0] starts the walk at the first column, which makes the column list the sibling set being counted. That is the smallest fix, and it keeps the function's own contract that "a node means it and its siblings". Iterating dChild.Nodes inline would duplicate the counting logic.

The test should build a root with two tables. The first, customer, is checked and has one checked column out of two. The second, Orders, is unchecked and both of its columns are checked. Counting from the first table should give 4. That pins three things: column checks count even under an unchecked table, unchecked columns are skipped, and the call returns at all. Leaf columns with no children must still not recurse.